The GuiZhou insurance plug-in files carry many using directives that nothing in them references. This adds compiler and IDE noise, ties files to namespaces and assemblies they do not need, and makes real dependencies hard to see. The unused imports should go, with no change in behavior.

This file imports a long list of namespaces. Several of them appear to be unused by the code here: RenneZa.Common.DataBind, the YiBao Common.Entrys and Controls.Listviews namespaces, the GzOrg MedicalRecord and VMs namespaces, the static YBUtils import, and RenneZa.His.YiBao.Common. I plan to drop only those. I will keep the directives that the file probably relies on, such as Models, Fragments, the static CommonDelegate import, Service, and the Common and Constant namespaces. The same cleanup applies across the sibling fragment and view-model files in the plug-in.

The main risk is an extension method or a static member that is pulled in silently. Removing its namespace would break the build even though no identifier names it directly. Type-name ambiguity can also shift when imports change. So the real test is a clean compile of the whole plug-in project, followed by a smoke run of the affected screens. Some sibling view models also change their base class from ListViewModel<dynamic> to ListViewModel<object>. Any callers that relied on dynamic member access still need a look.